When a modifier group is removed from an item on its own, and the item is later deactivated and then restored, the removed group comes back along with the groups that were only hidden by the deactivation. Restoring an item should bring back only the groups that went away with the item, not ones deliberately removed beforehand. Otherwise users see add-on groups reappear that they had already deleted.

At present, both restore paths select every soft-deleted ItemTemplateModifierGroups row for the restored item IDs within the actor's organization and set IsDeleted back to false. There is no way to tell a group deleted together with its item from a group deleted earlier by itself, so both are reinstated. One path even has a comment saying so. The difference I can use is that deleting a group by itself also deletes its options, while deactivating the item probably leaves the options live. So I restrict each query with g.Options.Any(o => !o.IsDeleted). I prefer this to adding a flag or a deleted-at comparison because it needs no schema change. One edge case is a group that had no options when the item was deleted. It will now stay deleted after restore. I accept that, though it is worth a look.

Both services need the same filter and updated comments. The test should create a group with one option, delete the group, deactivate and restore the item, and then check three things. The existing "Steel legs" group still shows in ConfiguratorData. The restore reports success. The removed group's IsDeleted, read with query filters ignored, is still true.